In the code that switches to an authenticated identity, the local holding the worth calculator is named `calculateGameValueMethod` even though it holds a calculator object, not a method. The delegate is also assigned through a verbose explicit constructor. Tidy this up so it reads clearly, with no change in behaviour.

Right now the method subscribes `OnSwitchCompleted` to `IdentityManager.Instance.OnSwitchComplete`. It then builds a `PlayerDataWorthCalculator` from `UserManager.user`, stores it in a local called `calculateGameValueMethod`, and wraps its `CalculateWorth` in an explicit `new IdentityManager.CalculateGameValue(...)` before assigning it to `calculateGameValue`. Finally it calls `SwitchToAuthenticated(typeof(UserManager.User))`. The local's name suggests it is a delegate, which it is not, and the explicit delegate construction adds noise.

I'll rename the local to `worthCalculator` and assign the method group `worthCalculator.CalculateWorth` directly. C# converts a method group to the delegate type implicitly, so the result is the same delegate bound to the same instance. I'm not reshaping the constructor call or the calculator. The comment about building from the local user after the save still holds. Everything stays in the method, so nothing else needs to change. Behaviour is unchanged, so a test only needs to confirm that `calculateGameValue` still calls the calculator's `CalculateWorth` for the user.